When a charge from the deck is still sliding cards into the gauge and a card gets set on the field in the same moment, the gauge list breaks. Repositioning hits IDs that have no card object yet. The gauge should finish its animation cleanly and end up holding every charged card. The add slide should also use its own duration, not the remove one.

In StageCardList, the layout pass walks every listed ID, finds the child StageCard and reads its transform's localPosition. The comment there already admits it assumes each ID has a child. An ID queued by the add coroutine has no child yet, so stageCard is null. If another animation, like setting a card on the field, triggers a relayout during that window, it dereferences null and the list never reaches its end state. I'll skip null cards in that loop. AddAnim computes targetPos itself and places the card when it creates it, so skipping loses nothing. I could reorder the list so IDs are added only after the card exists, but other code probably reads the ID list early, so the null skip is the smaller fix. Separately, the add slide uses removeAnimTime, and I'll switch it to addAnimTime.

A test should start a two-card charge from the deck and immediately set a third card to Center. After running frames, it should assert that gaugeList.isAnimEnd is true and that the child StageCard count grew by two.